Splitting a SQL script on "go" lines or line-ending semicolons yields stray pieces that are just the line break after each separator. These get treated as extra statements. The split should return only the real statements and separators, with no line-break fragments.

DEFAULT_SPLIT_REGEX has two outer alternatives: a "go" on its own line, or a ";" followed by optional whitespace and a line end. Inside each one, the line-end alternation (\r\n, $, \r, \n) is a capturing group. So every match carries two extra captures holding only the line break, and group numbering interleaves them: 1 is the go part, 2 its line end, 3 the semicolon part, 4 its line end. Regex.Split puts every captured group into its output. If SplitSQLScript uses it, as seems likely, those line-break captures come back as spurious elements. They also push the numbers of the groups that actually matter.

The fix is to make the inner alternations non-capturing with (?:...). I keep the outer groups capturing, because the splitting logic probably depends on them. What the regex matches does not change. Only the captures change, so group 2 now means the semicolon alternative. I still need to check how SplitSQLScript reads the results. That means looking for any Groups index or any filtering of blank or line-break pieces, and adjusting it to match. A test should split a script using "go" with \r\n, \n and end of text, plus ";" at a line end. It should assert that no element is only a line break, and that ";" or "go" in the middle of a line still does not split.